The service validation rule that decides which accounts a service may run as depends on a helper from the licensing area of the core library. Validation should decide this by itself and still accept LocalSystem, NT Authority\LocalService, NT Authority\NetworkService and NT SERVICE virtual accounts.

Today the rule's Faults method flags a service when its Username is non-null, is not a virtual account, and Sid.FromUsername returns the name unchanged. That works because Sid translates only the built-in account names into their well-known SIDs, so "unchanged" effectively means "not built-in". But it ties the Validation namespace to Fennetia.Container.Core.Licensing for an indirect test. I'll list the three names the error message already allows, check Username against that list, and keep the IsVirtualAccount check as it is. Then the Licensing using can go.

The main edge case is casing. A plain Contains compares names exactly, while Sid.FromUsername might have matched them differently. That still needs a look, and the fault message has to keep naming the same accounts as the list. A test should show that each of the three names and an NT SERVICE account pass, a null username passes, and any other account yields the existing message.